The parry statistics reporting in BlockHelper stores the same event name, "parry_appear", in a separate throwaway local for each mode before calling Tea.onEvent. This makes it look as if the two modes send different events. The reporting should read plainly as one shared event, told apart only by parry_source.

Each of the two branches in BlockHelper builds a dictionary with parry_source, parry_click and parry_success. The normal branch stores "parry_appear" in normalName and the block-mode branch stores it in blockName, then each passes its local to Tea.onEvent. Both locals hold the identical string and are used only once. Their different names suggest different events, which contradicts the existing comment saying both modes share one event name and differ only by parry_source. I'll pass the literal directly in both calls and drop the locals. I'm not adding a shared constant, because two uses right next to that comment don't need one.

Behaviour shouldn't change at all. The same event name and payload go out, and the counters still reset afterwards. I'm deliberately leaving the "parry challage" value alone, because analytics data probably keys on it. A test, if any, should confirm that both branches still emit "parry_appear" with their respective parry_source values.